The test helper that simulates key presses skips a control's PreviewKeyDown event, so it never behaves like a real keyboard. Tests of controls that rely on PreviewKeyDown, for example to mark keys as input keys, cannot exercise that behaviour. The simulated press should go through the full keyboard message path.

Press builds a key-down message (0x100) and a key-up message (0x101) for the target. For the key-down it calls target.PreProcessMessage, and only if that returns false does it invoke the control's WndProc through reflection. PreProcessMessage covers the form's KeyPreview shortcuts and dialog-key handling. It does not raise PreviewKeyDown, because in WinForms that event is raised from PreProcessControlMessage, the entry point the message loop really uses. So tests that depend on PreviewKeyDown, such as setting IsInputKey so an arrow or Tab reaches the control, do not act as they do under a real keyboard.

I'll switch the key-down to call PreProcessControlMessage. It returns a PreProcessControlState, so I forward the message to WndProc unless the result is MessageProcessed. Both MessageNotNeeded and MessageNeeded should still be delivered, which matches what the message loop does. Key-up stays as it is and always goes to WndProc. I'll update the doc comment to say PreviewKeyDown now comes first. A test should pin down that a PreviewKeyDown handler fires on Press and that marking a key as an input key lets it reach the control's own key handling.